The text layout and mesh-building code in TextArea is hard to read because its local names mislead. The outer loop over split text lines uses a counter called `page`, though it walks lines and not pages. In NewCreateMesh the glyph count is `letters` and each entry is `idd`, which says nothing about what it holds. I want these names to say what they are, with no change in behaviour or output, so the next person working on text rendering does not misread the layout.

The layout routine splits the text on "\r\n" and "\n" into tempLines. It then walks them with a counter named `page`, encodes each line to Latin-1 bytes, and skips byte 32 (space) when it adds to letterList. Nothing in that loop deals with pages. Every use of `page` indexes tempLines, so the name suggests a pagination idea the code does not have. Calling it `line` matches what it indexes. It also reads better next to `rowIndex` and `columnIndex`, which already carry the positional meaning. NewCreateMesh sizes its vertex, uv, triangle and colour arrays from letterList.Count and loops over the entries. `letters` reads like a collection when it is really an int, so `letterCount` is clearer. `idd` is unclear, and `letter` says what the element is.

This is a rename only, and it is local to two methods. I could also tidy other things the code hints at, such as making the inner loop bound use tempEncoded.Length, or pulling the repeated Encoding.GetEncoding call out of the loop. Those touch behaviour or performance, so I leave them for a separate change. The CalculateMesh call keeps the same arguments in the same order, with only the local name swapped. It passes `ref letter.spriteInfo`, and that has to compile exactly as the `idd` version did. This is probably fine because the variable is still a local copy taken from letterList[i].

No other file needs to change, since these are method-local names. For testing, the rendered mesh for a multi-line string with spaces should have the same vertices, uvs, triangles and colours as before. Array lengths should stay at four or six times the visible glyph count.